When rebuilding a roof structure fails partway through, for example while computing roof surfaces or inserting components, the document is left in a broken state. The roof's element tree may already have been taken out of the document and is never put back, and the view managers that were disabled for the rebuild stay disabled, so views stop refreshing. A failed rebuild should leave the document usable, with the tree restored where possible and views re-enabled. Separately, resizing a plain roof shape can crash when the default roof shape properties have no material list at all.

In the rebuild path of the roof element, once the foil is resolved and the progress dialog is set up, the code calls BatiUtils.GetDisableAllViewMans(Document). Going by the existing comment, that call disables the view managers and reports whether this call was the one that did it. The code then calls RemoveTreeFromDocument, optionally recomputes roof surfaces, rebuilds, calls InsertTreeToDocument, updates dormer walls, and only at the very end calls Document.EnableAllViewMans(true) if isActivated is set. If anything throws between disabling and that last block, the catch only logs and the finally only disables clipping and closes the progress dialog. Views stay off. If the throw comes after the tree is removed, the roof's components are missing from the document.

The fix is to hoist isActivated, the foil variable foi, and a new treeRemoved flag above the try so that catch and finally can read them. Re-enabling views belongs in finally, guarded by isActivated, so it runs on success and on failure and the existing rule still holds: views are re-enabled only when this call disabled them. I set treeRemoved to true right after RemoveTreeFromDocument and back to false right after the normal InsertTreeToDocument. In catch, if the flag is still set, I try to reinsert the tree with the same arguments and the same foil. That recovery call can itself fail on a half-rebuilt tree, so it gets its own try/catch that only logs. A second exception must not hide the first one or skip the finally. I considered restoring views in catch only, but finally is simpler and also covers an early return.

Some edge cases. If the throw happens before the tree is removed, treeRemoved stays false and nothing is reinserted. If the throw comes after the normal insert, for example inside UpdateWalls, the flag has already been cleared, so the tree is not inserted twice. In the merge-group branch isActivated stays false, so finally does nothing new there. foi can be null if the lookup by FoilGuid fails. The recovery insert then gets null, the same as the normal path would have, and I still need to check how InsertTreeToDocument handles a null foil.

The second fix is in the point-count-change handling for BaseRoofShape. The guard reads props.Materials != null && props.Materials.Count <= 0. When Materials is null this is false, so CreateDefaultMaterials is skipped and the next line, props.Materials.InstantiateVisuMaterials, throws a NullReferenceException. Changing it to Materials == null || Count <= 0 creates defaults in both cases. That probably assumes CreateDefaultMaterials sets the collection and does not only fill an existing one, which I should confirm.

Tests should force an exception after the tree is removed, for example during roof surface computation. They should assert that the view managers are enabled again, that the tree is back in the document, and that the method still returns false. A failure before GetDisableAllViewMans should not enable views that this call did not disable. For the materials fix, a test should change the polygon point count on a BaseRoofShape whose properties have null Materials and expect no exception and a populated material list.